Many source files in the data layer, services and client layer carry `using` directives for namespaces they never reference. They clutter headers, add noise, and hide which files really depend on which namespaces. Trim every unused directive and leave behaviour unchanged.

This services file, in the `SynoVex.Welnolia.Refonte.DataLayer.Services` namespace, imports several namespaces that nothing in it seems to touch: `DataContracts.Domain.Accord`, `DataContracts.Services`, `DataContracts.Search`, `Search.Enregistrement`, `Search.Individu`, `DataLayer.Properties` and `Shared.Core`. They look like leftovers from code that moved elsewhere. Other files in the data layer, the ONIX helper and the client layer have the same kind of dead imports, so I'm cleaning them in one pass rather than file by file. I keep the directives the code still plausibly uses, such as `Domain.Enregistrement`, `Exceptions`, `DataLayer.Linq`, `DataLayer.Data` and `Shared.TableData`.

The risk with trimming `using` lines is extension methods and types that are resolved only through a namespace. The compiler won't flag an import as unused when an extension method depends on it, so I rely on a clean build after each removal. Ambiguous type names can also appear or disappear when imports change, and a build catches that too. No behaviour changes, so passing the existing tests together with a clean compile is the check.